The chat tests let the user chat by granting VIP, but chat is also allowed at 30 played games, and that path goes untested. VIP setup also hides what is really being checked. The salon setup should reach chat through the 30-games rule instead.

Right now the Salon helper logs in as a guest, calls GrantVip("asd", 30) on the server zone, and waits until Me.IsVIP() before clicking into Çaylakzade. Chat is gated on VIP or 30 games, so every chat test goes through the VIP branch only. I'll switch the helper to SetPlayedGames("asd", 30). It will then wait until Me.PlayedGames() == 30, so the client has the updated count before entering the room. The comment gets updated to match. The same edit belongs in the other Salon helper and in the admin silencing test that sets up "ali".

The catch is that some tests lean on VIP from this setup. One is the profile test that expects VIPOwnInfo and the VİP end date. Another is the add-friend flow. Those tests should call GrantVip themselves right before they need it, rather than keep VIP in the shared setup. The chat tests should still pass. That pins down that 30 played games alone unlocks chat.